The booking list row in the trip tools screens is hard to read and to maintain. Its row-building method calls the booking `g` and its nine text views `tv1` through `tv9`. A reader has to look up each resource id to learn which field shows the PNR, the fare, the route or a date. The fare arithmetic is already hard to follow, and the one-letter names make it harder to check. The code should say what each value is. The row must look exactly the same to users, and the fare details screen that reuses this row must keep working unchanged.

`GetView` takes the booking at the given position into a local called `g`. It finds nine `TextView`s by resource id and binds them to `tv1` through `tv9`. It scans `g.Segment` for a segment indicator of 2 to decide whether the trip is a return. It counts adult, child and infant passengers, remembering the index of the last child and the last infant. It then builds a rounded total fare from per-type fares, charges shared equally per head, `AgentRoe`, markup and the booking discount. Last, it fills the nine views with the PNR, flight, route, fare, guest name, passenger mix and three dates.

Nothing here is broken at runtime. The trouble is that the names carry no meaning. In the long tax expressions, `g.Passenger[childIndex].Fare...` repeats many times. Checking that the child tax takes markup from the passenger's own fare while the adult tax takes it from `g.Fare` means mentally expanding `g` each time. Setting `tv6` says nothing about it being the passenger-class summary. A reviewer has to open the layout or keep the id list in their head.

So I rename locals only. The booking becomes `booking`. The views become `tvPnr`, `tvFlight`, `tvRoute`, `tvFare`, `tvGuestName`, `tvPassengers`, `tvBookingDate`, `tvDepartureDate` and `tvTicketLastDate`, each named for what it shows rather than copying the id, since `txt_destination` actually holds the whole route. I could also pull the repeated `booking.Passenger[childIndex].Fare` into a local or merge the three fare blocks into one helper. Those changes touch expression shape, and I want this change to be purely about names, so the arithmetic stays character-for-character the same apart from the identifier. Any questions about the fare rules themselves belong in separate, reviewable work, not inside a rename. I keep the resource ids, the `SetText` calls with `TextView.BufferType.Normal`, the `"ddd,d MMM yy"` format and the try/catch exactly as they are.

These are locals inside one method, so nothing outside depends on the names. I still need to look at the class for a field called `booking`. C# lets a local shadow a field, but that would be confusing. The fare details activity builds its summary by calling `GetView` on this adapter and then reads the row's `txt_fare` view back by id. That keeps working because the ids do not change. For consistency I am applying the same naming there: `g` becomes `booking` and the per-type `f` becomes `fare`. Nearby activities with `i2`, `Str`, `boolEmail` and button names such as `bAddmoresrch` get the same treatment. In every file, each comment that mentions an old name has to be updated too, or it will point at something that no longer exists.

The main risk in a mechanical rename is missing an occurrence or hitting the wrong one. A missed `g` will fail to compile, which is easy to catch. Swapping two view names is the real danger: `tvBookingDate` and `tvDepartureDate` must still receive `CreatedOn` and `Segment[0].DepTIme` respectively. The same goes for route and flight. I check each assignment against its `FindViewById` id rather than trusting the order.

A test should render a row for a fixed booking and compare every view's text with what the current code produces. The booking should have two adults, one child and one infant, a return segment, non-zero charges and a discount. The checks are the PNR prefix, the airline code and flight number, the three-leg route, the currency and rounded total, the guest name, the "ADT|CNN|INF" string and all three formatted dates. A second case with a one-way, adults-only booking covers the other route branch and the adults-only passenger-string branch. The fare details screen's total line should also still show the same text taken from the row.